The loop that assigns a port to each sensor server is hard to read. The fallback port array is called `aux`, the chosen port is `Port`, which differs from the base `port` only by capitalisation, and the counter into the fallback array is `id`, which is easy to confuse with `index` and `Index`. I want these variables renamed so that each name says what it holds. Nothing about how ports are picked, sent or used to create servers should change. Clearer names matter because this logic is easy to misread when debugging busy-port problems.

For each sensor type, the method asks `ConnectionInfo.GetRandomPort` for three times as many candidate ports as there are devices of that type, in the range 1024 to 65535. For each device it starts at `port + index`. While `connections` already contains that port, it walks through the candidates, and once the candidates run out it sets the port to -1. If the result is -1 it breaks. Otherwise it records the port in `connections`, writes it to `netStream`, and after getting a 4 back it builds a `SensorServer` on it and logs the port. The logic works. What hurts is the naming: `Port` next to `port`, `aux` for the candidate list, and `id` next to `index` and `Index`. Someone reading it can easily mix up the base port and the chosen port, or the candidate counter and the server index.

I'll rename `aux` to `randomPorts`, `Port` to `serverPort`, and `id` to `randomIndex`, and update every use. That covers the loop condition, the -1 checks, `connections.Add`, the `BitConverter.GetBytes` write, the `SensorServer` constructor and the console message. I won't touch the control flow. Restructuring the fallback search, for example by looping over the candidates directly, would also read better, but it would change behaviour at the edges. Keeping this a pure rename means the -1 sentinel and the `break` act exactly as they do today.

All three variables are locals inside this loop, so nothing outside it needs to change. I should still confirm that no other local in the method already uses these names. A check should confirm the behaviour is unchanged: with a free base port the same port is sent and used. With a busy base port, the first free candidate from the random list is chosen. When every candidate is taken, no server is created for that device.